The PDF repair routine always runs Ghostscript from a fixed Windows path to version 9.52. On Linux servers, or on machines with a different Ghostscript install, repair fails. The executable location should be configurable, and existing Windows setups should keep working unchanged.

Right now RepararPdf builds gsPath as a literal string pointing to gswin64c.exe under Program Files in the gs9.52 folder. The method is meant only for PDFs that fail normalization, so it doesn't run often, but it breaks on any host where Ghostscript lives elsewhere. That includes Linux, where the binary is usually /usr/bin/gs. I'll read the path from an appSettings key, RutaGhostscript, through ConfigurationManager. If the key is missing, the code falls back to the current literal, so deployments with no config change behave exactly as before. I'm not adding auto-detection or a PATH search, because a single explicit setting is predictable and easy to document.

A key that is present but empty would yield an empty path instead of the default, since the check only catches null. It's worth deciding whether that case should also fall back. The argument list starts with "-ignored", a Windows workaround, and that probably needs a look to confirm it is still harmless when invoking gs on Linux. The project also probably needs a reference to System.Configuration, and the config files should document the new key. A test should check both cases: with the key set, the configured path is used, and with it missing, the Windows default is used.